The enhanced persistent classes in OpenAccessModel20, VVendor among them, hard-code their managed field count as a literal number. It appears once in the size of the registry field array built in the static constructor and again in OpenAccessEnhancedGetManagedFieldCount. Each class also carries its own slot count. If a field is added or removed, these copies can drift apart and the registry will be wrong. Every class should take its field count from one place.

In VVendor, the static constructor sizes its RegistryFieldInfo array with the literal 17 and then fills it entry by entry, starting with "_addressLine1", "_addressLine2" and "_city". OpenAccessEnhancedGetManagedFieldCount returns 17 plus OpenAccessEnhancedInheritedFieldCount. The same number is written twice in the class, and the class also has OpenAccessEnhancedSlotCount. The sibling classes (Culture, CurrencyRate, SalesTerritory, VIndividualCustomer and others) have the same duplication. I want both places in VVendor to read OpenAccessEnhancedSlotCount. That matches how those siblings already assign the slot count at the start of their static constructors. I could have used a private constant local to each class, but the slot count field already exists and is the value the rest of the enhancement code presumably uses.

There is an edge case I need to settle in VVendor. Its static constructor begins directly with the array allocation. I need to confirm OpenAccessEnhancedSlotCount already holds 17 at that point. If it is a static readonly field that only gets assigned later in the constructor, the array would be created with length 0 and the first fields[0] assignment would throw. A test should load each persistent type and assert two things: OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count, and the registry holds exactly that many non-null field entries.